The headless test fixture gets the desktop lifetime onto the app through reflection, by writing a private field of AppBuilder. That ties the tests to Avalonia's internals and could break quietly on an upgrade. Tests that change process-wide variables (PATH, XDG_DATA_HOME, TELDANOR_*) are also split across separate collections, so they can run at the same time and see each other's changes. The app should get its lifetime through public API, and every test that changes environment variables should run alone, one at a time.

Right now BuildAvaloniaApp configures App with the headless platform and ReactiveUI. It then uses reflection to set AppBuilder's private "_lifetime" field to the fixture's Desktop lifetime. This is needed because the session sets the app up on its own thread, so SetupWithLifetime can't be called here. The private field is fragile. The lifetime only has to be in place before the app is set up, and App.RegisterServices runs during that setup. So I'll add a private sealed subclass of App inside the fixture. It overrides RegisterServices, assigns ApplicationLifetime = Desktop, and then calls base. The builder then configures that subclass, and the System.Reflection using can go. This depends on ApplicationLifetime still being assignable at that point, and on App.RegisterServices being overridable, which I should confirm. If App gains other setup that reads the lifetime before RegisterServices runs, the order would need checking again.

Second, DockerTests currently defines its own non-parallel collection just so it can change PATH. CloudTests is about to set TELDANOR_CLOUD_URL and depends on the browser lookup through PATH, and it also needs the headless fixture. I'll set DisableParallelization = true on the Headless collection and document it as the home for every test that changes process-wide variables. Then I'll move DockerTests and CloudTests into it. TestServices builds through Program.ConfigureServices and sets no variables, so those tests can keep running in parallel. A test should check that a window or view model started under the fixture sees Desktop as the application lifetime.